In KirovetsSpawnLogs, the loops that hide and show the logging truck logs use the single-letter loop variable `l`. It is easily misread as `1` or `I`, which makes the code harder to read and review. The variable should have a descriptive name. Behaviour must not change.

Both methods call SetInitialTransforms first. One then walks loggingTruckLogs and loggingTruckLogs2 and calls gameObject.SetActive(false) on each entry. The other does the same with SetActive(true). All four foreach loops name the element `l`, which in many fonts looks like `1` or `I`. Renaming it to `log` says what each element is. I keep the two separate loops per method rather than merging the collections or pulling out a helper. The aim is readability only, and restructuring would widen the change for no gain. I also leave the stray blank lines inside the second pair of loops alone.

The new name is scoped to each loop, so it should not clash with anything else in those methods. It could shadow a field named `log` if one exists, which still needs a look. Behaviour is identical, so no new test is needed. An existing check that the logs start hidden and appear when shown would still cover this.